The data access classes in the accounting project use inconsistent framework attribute and enum values. The past-year results class DAPastZan is declared with ServerLayerType.DataAccessWrapper and SessionMode.NoWorkerDispose, and its lock hints ask for QueryLockHint.Exclusive. Sibling classes use yet other variants for the same intent: UpdLockTx, UpdLock, UPDLOCK, Primitive, DA, Requested, R. All of them should use the one standard set: the data-access layer type, fully automatic session handling, and the "for update" row lock whenever withUpdlock is requested. Without this, behaviour and error classification differ between classes that are meant to act alike.

At present DAPastZan is tagged as a data-access wrapper layer and runs with a session mode that skips worker disposal. Both select paths in the class take a withUpdlock flag. When it is set, they add a SQL Server table hint after the select phrase and before the WHERE clause, and a PostgreSQL lock clause at the end, after ORDER BY. Both hints are built from QueryLockHint.Exclusive. The intent, per the existing comment about "update lock", is an update lock, not an exclusive one. The other DA classes being brought in line use other names for the same idea, so each class probably ends up producing different lock text, and the framework classifies their errors and sessions differently.

I am changing the class attribute to ServerLayerType.DataAccess and SessionMode.FullAuto, the same values the sibling classes are moving to. I am also replacing every Exclusive hint with QueryLockHint.ForUpdate. I am not adding a local helper that picks the hint, because each class already calls DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql directly. Keeping that pattern keeps the classes in step. I keep both calls at their current positions, since each factory method returns text only for its own engine. I have not checked whether the method-level TransactionSupport and MethodException attributes in this class also carry nonstandard values. Those probably need a look too.

A test should run each select with withUpdlock true and false. It should assert that the generated SQL contains the "for update" hint in the SQL Server position and in the trailing PostgreSQL position, and that neither hint appears when the flag is false. It should also confirm that FullAuto session handling still closes the session correctly after the reader is disposed.